Keyframe positions do not survive a save and reload: loading mirrors the X coordinate, but saving writes the position as held, so every round trip flips X. Saved animations should read back exactly as first loaded, so that edited objects keep their bone motion.

Right now KeyFrameData.LoadFromXml reads the "P" attribute and negates its x when building Position, while SaveToXml hands Position to AddAttribute unchanged. The comment even records the asymmetry. A keyframe loaded from "5;4;0" holds x = -5, gets saved as -5, and comes back as 5. I don't want to drop the mirroring on load, because the stored data probably relies on it and the runtime expects the mirrored form. So saving should negate x again, writing a new Vector3 with x times -1 and y and z unchanged. Zero stays zero, so the Vector3.zero default still skips the attribute for a frame at the origin.

This is one part of a wider round-trip fix. The same work also covers the sprite frame UVs, the thumbnail UV, bone rotation, pattern positions and invariant-culture number writing. A test should load a bone with an animation keyframe, save it, reload it, and check that the keyframe Position matches the first load. It should also run under a comma decimal separator.